Tidy up two handlers in the visualizer view model. They carry needless locals: one copies the white-border panel state before switching on it, and the other holds a `preIndex` that is never updated. The wanted outcome is clearer code with exactly the same behaviour.

In `WBPanelState_Event`, `arg2.State` is copied into a local `state` that is used only as the switch subject. Nothing else reads it, so I can switch directly on `arg2.State`. In the selection-changed handler that takes the `Window` and `CommonMainViewModel`, `preIndex` is declared as 0. I still need to check the body inside the `if` for any assignment to it, but it looks like a leftover, probably from an earlier plan to restore the previous index. Its only read is in the `else` branch, `NVIndex = preIndex`.

If nothing assigns it, the `else` branch always resets `NVIndex` to 0. Writing 0 there directly keeps that behaviour and makes it honest. I am not adding real "restore the previous index" logic, because that would change what users see. A test should confirm that a selection change with null args or a null `CurVisualModel` still leaves `NVIndex` at 0, and that panel state switching behaves as before.